In the beam-to-beam connection data, a profile selection event can fire while one of the two beam sections is still empty, and the handlers then dereference the missing section and crash. Separately, editing the main bolts' lower distance recalculates spacing against the wrong length, so in stiffener mode the stiffener height is ignored. Selection should tolerate a missing section, and spacing should respect the stiffener height.

When a ProfileSelector raises a Selected change, the handler reads beam1Section.Selected and beam2Section.Selected and immediately uses their H and ES values. The notch rule computes ruleNotch.Min in the same way. If either selector has no section yet, for example during initial setup or while the user is switching profiles, this throws a null reference. I'll make the Selected branch run only when both sections are non-null. In the notch calculation I'll check mainSection and secondSection for null inside the condition, so that a missing section falls through to ruleNotch.Min = double.NaN. That matches the existing "no minimum" meaning and avoids leaving a stale value. I won't return early, because other rules in the same handler should still update.

In the DistanceLower branch, Utils.BoltsSpacingChanged receives the stored length. The existing comment admits this means stiffener mode does not use the stiffener height. L is probably the effective length, which already switches to the stiffener height in stiffener mode, so passing L is the fix. I should check that the DistanceUpper branch and any other spacing calls already use L, so they stay consistent. Tests should cover two things. First, a selection with only one beam section set must not throw, and ruleNotch.Min must be NaN while a section is missing. Second, in stiffener mode, changing DistanceLower must compute bolt spacing from the stiffener height.